When a test attaches an observer to the Fakes stubs for the OxyPlot WPF series types, each overridden input handler (mouse, wheel, drag, keyboard focus, key, and the preview variants) reports itself to the observer with a callable delegate. Invoking that delegate today calls the stub's own override again instead of the underlying WPF handler. An observer that replays calls therefore re-enters the stub, gets notified again, and can recurse without end. The delegate given to the observer should run the inherited handler once, so that observing or replaying a call behaves like the real call.

Every protected override in this stub follows the same shape. It reads InstanceObserver, and only when an observer is present it builds a FakesDelegates.Action bound to this.OnX and passes it to observer.Enter together with the declaring type and the event args. After that it copies the matching replacement field, such as OnMouseUpMouseButtonEventArgs, into a local and tests it for null. The comments claim the delegate "tells the observer which member was entered", and they also admit that, because the method is virtual, invoking it dispatches back into this override rather than to the base handler.

That admitted behaviour is the defect. A delegate created from this.OnMouseLeftButtonDown uses virtual dispatch, so it targets the most-derived override, which is the stub method itself. Any observer that invokes the callback it receives, to replay or forward the call, re-enters the override. That reads the same observer and calls Enter again with another self-bound delegate, so the cycle repeats until the stack runs out. Even an observer that invokes the callback just once ends up running the replacement hook or the fallback path a second time.

I will bind each callback to base.OnX. In C#, a delegate created from a base member access is bound non-virtually to the inherited implementation, so invoking it runs the base handler and does not come back into the stub. I considered keeping the self-bound delegate and adding a reentrancy flag on the instance, but that adds per-stub state, goes wrong when a handler legitimately re-enters itself, and still gives the observer a callable that does not mean "the real member". Passing a null or no-op callback would quietly break observers that replay calls. Binding to base is a one-token change per handler, and what the delegate runs then matches what the comments say it identifies.

The declaring type passed to Enter stays as it is: UIElement for nearly all handlers, and Control for OnPreviewMouseDoubleClick. base.OnPreviewMouseDoubleClick resolves through the class hierarchy to whichever ancestor implements it, so Control is still the right type to report. The delegate is still built only inside the observer-null check, so when nothing is watching no allocation is added. The shim fields, their names, and the copy-to-local before the null test are untouched, so the replacement behaviour does not change. I will reword the first comment so it no longer describes the old dispatch. The mention of ScatterSeries in that comment suggests this stub belongs to that series, and its note that the declaring type is not ScatterSeries or the stub still holds.

The same pattern appears in the sibling stubs. Some use a plain assignment, some use new Action(...), and the StubBarSeriesBase<T> one uses the @__testing__ locals. All of them need the identical switch to base, including handlers such as OnMouseEnter and OnMouseLeave that this stub may not override. I still need to check every remaining generated stub in the project for leftover this.OnX bindings passed to Enter, so the fix is not left half-done.

A test should attach an observer whose Enter invokes the delegate it receives, then raise or directly trigger one of these handlers on a stub instance. It should check that Enter is called exactly once, with no recursion, and that the delegate runs the inherited handler. It should also assert that the declaring type reported is UIElement for an ordinary handler and Control for OnPreviewMouseDoubleClick. A second case should set a replacement field and confirm it still runs once when an observer is attached.